The live-update downloader for the POS restarts from the beginning whenever a download is interrupted, even when a partial file already exists on disk. On slow or unreliable connections large update files may never finish. The download should resume from where the local file stops. It should also cope with servers that ignore resume requests, and with files that are already complete.

Right now the code builds an HttpWebRequest, sets the user agent and calls GetResponse with no range. So the server always sends the whole file, even though a localPos for the existing partial file is available at this point. totalLength is then taken straight from ContentLength. My plan is to ask for a range starting at localPos when it is greater than zero. I am not truncating and restarting every time, because the whole point is to keep the bytes already on disk. Because the file is partly there, ContentLength now covers only the remaining bytes, so totalLength has to add localPos back for the progress and completion math to stay correct.

There are two edge cases. If the local file already holds every byte, the server answers 416 RequestedRangeNotSatisfiable and GetResponse throws. I catch that case only, close the error response and fileOpen, and return mustUpdatelocalFile as if the file had finished. Any other WebException is rethrown. If the server ignores the range and replies with something other than 206 PartialContent, appending would corrupt the file, so I truncate fileOpen with SetLength(0) and reset localPos to 0. I still need to check that the later write loop appends at the file's end, and that casting localPos to int is fine for the update sizes we ship. Tests should cover a fresh download, a resumed download, an already complete file returning 416, and a server that replies 200 to a range request.